After a player signs out of Google Play Games, signing in again does not work. The login never completes, and the game stays signed out until it is restarted. Signing out and back in within one session should work, just as the first sign-in does, so that leaderboards and achievements become available again without a restart.

GoogleInit runs only while bIsInitialized is false and the network is up. It sets the flag and registers the Google event handlers. GoogleLogout removes those same handlers and clears bGoogleEventsAreRegistered, but it never resets bIsInitialized. After a logout, GoogleInit therefore returns false, and because GoogleLogin requires GoogleInit() to be true, a second login is silently refused. Even if the login went ahead, none of the handlers GoogleInit added would be left to receive the result. The fix is for GoogleLogout to clear bIsInitialized next to the event flag, so the next login re-runs GoogleInit and re-adds the handlers.

That makes the order inside GoogleLogin matter. It currently checks bGoogleSessionIsLoggedIn and bGoogleLoginInProgress before calling GoogleInit. If GoogleInit can start a login of its own, which probably happens when the saved opt-in is set, the explicit login would then start a second one. Calling GoogleInit first means any login it starts is seen by the in-progress check, and that check blocks the duplicate.

The icon code also needs a look: its spinner should end when a login fails, not only when one succeeds. A test should sign out, sign in again, and assert that bGoogleSessionIsLoggedIn is true and that leaderboards open. A second test should check that a failed sign-in leaves the button usable.